On the decryption screen, pressing up or down plays the scroll animation and refreshes the view, but the selected entry never moves. Up and down should move the selection to the previous and next entry. Also, closing or tearing down the screen after its data is cleared throws a null reference error. Both need fixing so navigation works and teardown is clean.

Right now OnUp and OnDown only call PlayTweens with a direction and then OnDataUpdated, so the view animates and redraws without the selection index changing. The class probably already has helpers that step the selection, SelectPreviousIndex and SelectNextIndex, and they still need a look to confirm. I'll call the matching one after the tween and before OnDataUpdated, so the redraw reflects the new index. Wrap-around and behaviour at the ends of the list belong to those helpers, not to the handlers.

The crash comes from lifecycle order. Clear sets m_data to null, yet OnDisable and OnDestroy still call m_data.eventAggregator.Forget for AudioEvent without a check. So I'll have Clear unsubscribe OnAudioEvent itself while m_data is still valid, and guard both Unity callbacks with a null check. A test should press up and down and assert the selection changes, then call Clear followed by disable and destroy and assert nothing throws.